The ArNxtToolkit wrapper classes, MArSpinlock among them, are full of redundant explicit casts: null cast to object or to the wrapper type, `this` cast to object before GC.SuppressFinalize, and similar. The noise hides the real logic and makes the wrappers harder to read and review. Strip these casts across the toolkit without changing behavior, overload resolution or ownership semantics.

Today MArSpinlock's constructor sets m_pOwnerObject to `(object)null`. Both Dispose paths call System.GC.SuppressFinalize with `(object)this`: the public Dispose(), and the method that clears m_bDoDelete, m_ptr and m_cptr. The static factory taking an IntPtr returns `(MArSpinlock)null` for a zero pointer. Otherwise it builds the wrapper with a trailing `(object)null` owner argument, using the two-argument constructor when isConst is set and the three-argument one that also takes doDelete when it is not. None of these casts does anything. The return type and the field type already fix what null means, and SuppressFinalize takes an object anyway.

The one place to be careful is the constructor calls. A bare null can become ambiguous if another constructor overload takes a reference type in the same position. The wrapper is built from a CArSpinlock pointer plus either the owner, or doDelete and the owner, and the arity probably keeps this unambiguous, though the constructor list still needs a look. I'll make the same cleanup in MArMaterial, MArMapping, MArView, MArInstance, MArNativeImageFile and the disposable classes so they stay uniform, and drop the redundant int cast in MArInstance. No test should change. The existing tests should still show that zero yields null, that const wrappers never free, and that disposal suppresses finalization.